Product checks across the report screens compare User.iHaulIt against bare numbers such as 1, 2 and 3. Nobody can tell which product each number means, and a typo goes unnoticed. Each check should name the product it means (Haul_iT, Weigh_iT, Manage_iT) and behave exactly as it does now.

In the Downtime report, the TR01 query picks its ACTIVE source by testing User.iHaulIt == 1. When true, it reads tr01_active. Otherwise it calls dbo.fn_AssetRepairable. The literal 1 says nothing about which product it stands for. The same style of check appears in many other places that read this setting: surcharge, vehicle lists, report-table XML selection, customer contacts, price increase, and others. Several of those also test 2 and 3. I want every one to compare against the User.SoftwareType members cast to int, so each reads as the product name.

This must not change behaviour. Haul_iT, Weigh_iT and Manage_iT have to equal 1, 2 and 3, and I need to confirm those enum values before relying on them. The cast keeps iHaulIt an int, so no caller changes. A test should cover each software type and confirm that the Downtime query and the report-table resource it selects are the same as today.